Kits that Equals reports as equal can produce different hash codes today, because GetHashCode is built from the instance ID while Equals compares native settings. That breaks dictionary and hash-set lookups. The hash should agree with Equals so equal kits can serve as keys.

Right now GetHashCode takes GetInstanceID().GetHashCode() and scrambles it with shifts, XORs and a multiply, and that arithmetic wraps on overflow. Equals, meanwhile, asks the native side whether two kits hold the same settings. So a copy that compares equal but has its own instance ID ends up with a different hash. That breaks the Equals/GetHashCode contract, and the comments even warn people off using kits as keys. Hashing the native settings would be ideal, but no native content hash seems to be available. Hashing ObjectType() is weaker, but it is correct: every kit that Equals matches shares the same type, so equal kits always hash alike. Within a type every kit collides, which is acceptable. I keep the mixing steps exactly as they are.

The same pattern shows up in many kit classes across several files, so each GetHashCode and the comment around it needs the same swap. The comments should stop describing "nearby IDs" and stop warning that equal kits may hash differently. I also need to check the remaining kits in files I haven't looked at yet. A test should pin down that two separately constructed kits with identical settings compare Equal and return the same GetHashCode. It should also check that a HashSet lookup finds the copy, and that mutating a kit through Set or Unset leaves its hash unchanged.